The iOS binding tests for the inbox and in-app facade carry bare "I8" markers in their comments, either on their own or as a prefix to an explanation. The marker is an opaque label that means nothing to someone reading the tests today. I want the comments cleaned up so they only say something useful. The standalone markers should go. The explanatory comments should stay, reading as plain sentences without the label. Test names and behaviour must not change. Other files carry similar labels and are being tidied at the same time.

Several tests in this file start with a "// I8" comment line. These include GetAll_TurnsTheNativeMessagesIntoFacadeMessages, Get_SendsTheIdentifierAndWrapsTheMessage, MarkAndDelete_SendBothIdentifiers and InApp_PauseAndResumeCampaignDisplay_ReachTheInAppObject. Two others have comments that begin with "I8:" and then explain something real. One says the identifier arrays are required by the binding. The other says the received date keeps whole seconds from the 2001 reference date and gives default when there is none. What "I8" refers to is unclear from the code itself. It adds noise and tells the reader nothing the test name doesn't already say.

For the bare markers I'm deleting the whole line rather than replacing it with new prose. The method names are already descriptive sentences, so a summary comment would just repeat them. For the two explanatory comments I'm keeping the explanation and only dropping the "I8:" prefix, capitalising the first word so each reads as a normal sentence. That explanation is real information. The null-identifier test depends on the binding requiring those arrays. The date test depends on the 2001 reference-date truncation. Neither fact is obvious from the assertions alone.

This touches comments only. No attributes, MemberData sources, assertions or method signatures move, so test discovery and results should be unaffected. There's nothing new to test. A normal run of the suite is enough to confirm nothing shifted. The same label probably appears in sibling test files, and those need the same treatment so the cleanup is consistent. I'll search the project for remaining "I8" occurrences rather than assume which files have them.